In the caption-spacing code of the custom control, two local variable names don't match what they hold. The string called strSPace actually holds the caption with one character left out, which is used to measure that character's width. The double called lngPixel carries an "lng" prefix that suggests a long integer. Please rename both so readers aren't misled. Behaviour and layout must stay exactly the same.

Right now the width routine goes through each index i of strCAPTION and builds a string from every character except the one at i. It sets that string as lblCaption.Text and takes m_intCaptionWidth minus the label's width as the width of character i. That string is built from the caption's own characters, so the name strSPace points the reader at the wrong idea. I'll call it strWithoutChar, which says what it holds: the caption without the current character. Later, the loop that places the per-character labels keeps a running left offset. It is declared as double, adds m_intCharctorWidth[i - 1] plus CaptionSpace for every i greater than 0, and is rounded with System.Math.Round before being cast to int for Left. The "lng" prefix is wrong for a double, so it becomes dblPixel, in line with the type-prefix style used elsewhere in the file.

This is only a rename. I'm not changing the type of the offset variable. Making it an integer or long type to match the old name would round at every step and could shift label positions, whereas the accumulate-then-round approach only rounds once per label. Both variables are locals inside this method, so the edits stay within it: the declaration of each, plus every place it is read or written.

No other file should refer to these locals, but a quick search costs nothing. A test should confirm the generated labels keep the same Left positions and widths for a sample caption as before, with and without a nonzero CaptionSpace.